The UI tests simulate user actions, such as double-clicking a grid row or raising a control's event, through reflection on Windows Forms' protected On methods. AccountActionTests keeps private copies of this code, and SearchTests repeats it inline. The tests should share one way to simulate these actions, so fixes apply everywhere and the tests read plainly.

AccountActionTests has two private shared helpers for this. Raise looks up a non-public instance method by name and invokes it with an EventArgs. DoubleClick sets the grid's CurrentCell to the first cell of the row, then invokes OnCellDoubleClick with a DataGridViewCellEventArgs for column 0. SearchTests writes the same reflection out inline, spelling the flags as Reflection.BindingFlags. The helpers are useful to every test class, but they are private to one of them, which is probably why the copies exist. I'm moving both into the shared Ui module as public subs, and I'm making DoubleClick call Raise so the reflection lives in one place.

Once the helpers are gone from AccountActionTests, its calls to DoubleClick and Raise should resolve to the module's versions. I still need to check whether other code in that file uses System.Reflection before I drop the Imports. The Ui module will need that import instead. SearchTests can then call DoubleClick(grid, 0). Behaviour must not change: the existing assertions that follow a double-click, on AcctNmbr, CustName and CustServDGV, should still pass unchanged.